Two rendering bugs need fixing. Open paths drawn with a styled outline come out closed, as if the last point joined back to the first, even when the path is meant to stay open. Separately, text rendering crashes when no first-line-indent setting is supplied. Open styled paths should draw open, and text without a first-line-indent setting should render normally, with the first paragraph treated as not included.

In the OutlineType.Style branch the code works out the view-space thickness and then calls LineStyleHelper.DrawPath with a hard-coded true for the closed argument. A comment there admits it ignores closedPath. So every styled outline is drawn closed, while closedPath is already in scope and says what the caller wants. The fix is to pass closedPath through. I assume the other outline types already honour it, but I should check. A test should draw an open path with a line style and confirm no closing segment appears. A closed path should still render closed.

In the text drawing code, firstLineIndent.IncludeFirstParagraph is read in two places: the call to UtilDrawing.CalcTopPositionForText and the per-paragraph UtilDrawing.DetermineIndent. Neither checks for null, so a missing firstLineIndent throws. I could require callers to always pass an object, but treating null as "not included" is the smallest change and matches what an absent setting means. Both reads need the same guard, firstLineIndent != null && …, or the crash just moves to the second call. A test should render multi-paragraph text with a null firstLineIndent and check it does not throw and that the first paragraph is not indented.